The method interface in Eco.UmlRt now has to report a method's overloads (other methods with the same name) and the state-machine triggers that call it. Code holding only an IMethod cannot reach this information today. The method implementation must supply both members, so callers can navigate from a method to its overloads and triggers.

The method implementation already keeps its overloads in m_Overloads and exposes them through a public property that returns m_Overloads.AsReadOnly(). That property's type probably does not match the IMethod.Overloads declaration, which is IEnumerable<IMethod>. So I add an explicit interface implementation that returns the same read-only wrapper rather than changing the public property, which keeps existing callers intact. The interface also gains IsEcoCallable, so I still need to check whether this class already provides it.

For Triggers, I cast Owner to IClass and its StateMachine to StateMachineImpl, then look up the trigger with GetTriggerByName(Name), but only when IsTrigger is true. A state machine has one trigger per name, so the result holds at most one element. It is empty for non-trigger methods, for a missing owner or state machine, and for a name with no trigger. Tests should cover a trigger method that finds its trigger, an ordinary method that gets an empty list, and a class with no state machine.